The list of objects currently in alarm gives each object's id, signal, alarm time, number and name, but not the region the object belongs to. Operators who look after several regions cannot tell from the alarm list where an alarm is without opening each object. The alarm state data should also carry each object's region name. An object that has no region, or whose region cannot be found, must still appear in the list, with an empty region rather than being dropped. The list of opened objects does not need the region.

Both GetObjectsState and GetOpenedObjectsState go through the generic GetStates helper. It runs one query joining messages to objects, keeps the messages with flag 1 whose id_sig is among the requested signals, orders them by time_al newest first, and passes id, id_sig, formatted time_al, num and name to a factory delegate. GetObjectStateStruct has no field for the region, and the query never looks at the regions table, so the region cannot reach the alarm list.

I will add a region property to GetObjectStateStruct and fetch the region name in the same query. It has to be a LEFT JOIN from objects to regions on o.id_region. An inner join would quietly remove any alarmed object whose id_region is empty or points at a missing row, and losing an alarm from the list is far worse than a blank region. I will wrap the name in IFNULL(r.name, '') so the reader gets an empty string, not a DBNull, and ToString stays predictable. Looking up the region separately for each row would add one query per alarm, so the join is cheaper. It also keeps a single statement and a single ORDER BY.

The factory delegate that GetStates takes then needs one more string parameter. Both callers share it, so both lambdas have to accept the extra argument. Only the GetObjectStateStruct lambda stores it. GetOpenedObjectsStruct stays as it is and its lambda ignores the value, because the opened-objects list does not need a region. Any form that shows the state list probably needs a region column to actually display the value, and I still need to check whether other code builds GetObjectStateStruct by hand.

A test should check three things. An alarmed object with a region gets the region's name. An alarmed object with no region, or with an id_region that matches no row, is still returned, with an empty region. The order and the signal filtering are the same as before, for example a signal outside the requested set still produces no row.